In the Marketplace window the sell controls and the resource list do not agree with each other. A bulk resource shows a "SELL 100" button as soon as 25 units are held, and pressing it tries to sell 100. Robots and Engines hide their "SELL 5" button when exactly 5 are held. The scrollable list is also too short, so the last rows can never be scrolled into view. Selling should offer only amounts the player actually holds, and every row should be reachable.

Inside the sell-button block, the bulk case checks `part >= 25` but draws "SELL 100" and sends "Sell_100,Market,<name>,-100". With anywhere from 25 to 99 units, the button appears and then asks to sell more than the stock. The check is what the rest of the branch is built around, so I'm matching the label, the tooltip and the message to it: "SELL 25" and -25. I'm not raising the threshold to 100, because that would take away a sell option players can use today. For Robots and Engines the check is `part > 5` while the button sells 5. At exactly 5 units the player can't sell, so the check becomes `>= 5`.

The list height is set as `ResourceCount*30-2*30`, which is shorter than the rows actually drawn, so the bottom rows sit below the scroll limit. I'm changing it to `55+ResourceCount*45`. I still need to confirm that this covers the per-row spacing used for `hpos` plus the header.

A test should load a stock of 30 Metal Ore and sell 25 through the tooltip-named button. It should check that credits rise and that 5 units remain. It should then scroll the wheel and assert that the Robots "SELL 5" button on the last row moves up into view.